In PlayerRacingGUI's powerup-pickup handler, the local that holds the racer's current powerup is called `player`. The code then reads like checks on the player ("player is Boost", "player.Expired"), and a comment is there only to say that the variable is really the powerup. Rename the variable so it says what it holds. The comment can then be dropped, and the icon selection and expiry subscription become easy to read. Behaviour must stay exactly the same, including keeping the previous sprite when the powerup type is unmatched.

PlayerPowerupPickedUp turns on the powerup icon and reads playerRacer.CurrentPowerup into a local named `player`. It then goes through a chain of type checks: Boost, Shield, TNT, CarrotMissile, GlueBomb, GatlingSeedGun, SuperMelon and MagicWand. Each branch sets PowerupIcon.spriteName to the matching icon. For MagicWand it casts and branches on myWandType. At the end it subscribes PlayerPowerupExpired to the powerup's Expired event. The only problem is the name. `player` suggests the racer, so a comment has to correct it. That is a sign the name is wrong, not that the comment is needed.

I'll rename the local to `powerup` at every use: the type checks, the `as MagicWand` cast and the Expired subscription. I'll cut the comment down to the part that still adds something, which is that an unmatched type keeps the previous sprite name. I'd rather rename than keep the comment, because a comment that explains a misleading name rots independently of the code. The other choice, inlining playerRacer.CurrentPowerup everywhere, would read the property many times and lengthen every branch. Other classes are getting the same kind of clearer local names in this pass, but this handler only needs the local renamed.

`powerup` must not clash with any field or parameter in this method's scope; I'll check the class for a member with that exact name. The mixed tab and space indentation stays as it is, to keep this purely a rename. No logic changes, so a test only needs to confirm that picking up each powerup type still shows the same sprite and that the expiry handler still fires and hides the icon.